The VAT share of a customer payment is computed in two places: when a single invoice payment is posted from the CxC payments screen, and when a deposit is related to several invoices. Each place has its own copy of the same formula, the invoice's Dalvatix VAT prorated by the amount paid over the invoice total. If one copy changes and the other does not, the two paths can post different VAT for the same payment. The rule should live in one place so both paths always post VAT the same way.

Right now frmRelacionDepositos builds the VAT for each selected row inline. It reads SerieReferencia and keeps a local total. If the series is empty, VAT is zero. Otherwise it calls CLS_ContabilizaDalvatixDAL.ObtenIvaFactura, which fills total by reference, and scales the result by pago / total. frmPagosPolizasCxC does the same thing with the focused row and Importe.Value. The comment in the deposit form even says it mirrors how PAGOS_CXC posts it. That is the duplication I want gone.

I'll add a shared function, IvaPagado(serie, folio, pago), to frmPagosPolizasCxC, since that form owns the payment-posting rule. Making it Friend Shared means the deposit form can call it without creating a form instance. Moving the logic into the business layer is an option, but a small helper next to its current owner is the lighter step. The local total variable has to move into the helper, because ObtenIvaFactura writes into it.

The edge cases stay exactly as they are now: an empty series returns 0, and a total of zero would still divide by zero, as it already can. In the deposit loop, rows with pago <= 0 are still skipped before the VAT call. A test should check that both paths give the same VAT for the same series, folio and amount, and that an empty series gives zero.